Data written to a file by this DbUtil routine doesn't come back intact. It unprotects the data and then writes the result out. Any byte at 0x80 or above turns into two bytes on disk, so the file no longer matches the bytes. The file should hold exactly those bytes, one per byte.

Right now the code turns each byte of out_Ciphertext into a char with the same code by appending Convert.ToChar to a string. It then writes that string with a plain StreamWriter(strFilename). That constructor writes UTF-8. Chars 0x00–0x7F stay single bytes, but 0x80–0xFF each become a two-byte sequence. Binary output that isn't pure 7-bit gets corrupted. Whatever reads the file later probably sees wrong bytes.

The simplest fix is to give the writer ISO-8859-1 (code page 28591). That encoding maps chars U+0000–U+00FF one-to-one onto the same byte value, which is exactly what the byte-to-char loop produces. I'll pass false for append to keep the current overwrite behaviour. I'll also update the comment, which describes the UTF-8 problem.

Writing the raw bytes directly would also work. The encoding change is the smaller step, though, and it keeps the structure as it is. I should check that the Encoding namespace is imported. A test should write content containing bytes 0x80–0xFF and assert that the file's bytes equal out_Ciphertext exactly, with the same length.